The label-to-line-number converter gets label references wrong when one label name is the start of another. For example, a program that defines both `@end` and `@e` can have `GOTO @end` partly rewritten with the line number of `@e`, leaving garbage such as a number followed by "nd". Each label reference should resolve to exactly the label it names, whatever order the labels are defined in and however their names overlap. Programs with short, overlapping label names are common, so this matters.

When a label definition is found, the code increments `mlabel_master` and writes the name (`mwork13`) and its line number (`mline_count * 10`) into `mlabel_name` and `mlabel_line` at that index. The labels therefore stay in definition order. The replacement pass elsewhere probably walks these arrays and substitutes names as plain text. If a shorter name like `@e` is tried before a longer one that starts with it, such as `@end`, it matches inside the longer reference and corrupts it. Whether that happens depends on definition order and the direction of the replacement loop, which I still want to confirm.

I don't want to make the replacement check what follows each match, because there is no clear delimiter rule. Instead I'll keep the table sorted by name length, shortest first, as it is built. Any later lookup that goes in reverse index order then tries `@end` before `@e`. The insertion is a small insertion sort. Starting at the new slot `mlabel_count = mlabel_master`, I shift entries whose name is strictly longer than the new one up by one index, moving name and line together, then store the new pair in the gap. Using strictly longer keeps equal-length names in definition order. At index 1, the lookup at index 0 probably returns an empty value of length 0, so the loop stops there; I should check that nothing else writes to index 0. `mlabel_master` still counts definitions, so the definition count it reports should not change.

The test should put `@e` after `@end`, with both `GOTO @end` and `GOTO @e` present. It should expect `GOTO 60` and `GOTO 70`, 9 text lines, 3 label definitions and 3 label uses.